The movement code in the player controller is hard to follow because several locals have meaningless names. In the auto-jump check, the three probe rays and their hit results are numbered, and the final answer goes through a single-letter temporary. In the input handling, the keyboard vector is just "input2". The jump block also copies the jump speed into a one-letter variable. I'd like these parts readable at a glance, so that reviewing or tuning auto-jump and input priority is easier. Behaviour must stay exactly the same: jumping, auto-jump detection and keyboard-over-joystick priority should not change.

The auto-jump check casts three rays from the player's bounds, starting 0.5, 1.5 and 2.5 above the feet, all in the movement direction. The lowest ray writes the `target` out parameter. The middle ray is checked to distance `h` and the top ray to `h + 1`. The method returns true when the lowest ray hits and the two above are clear. The comment above already explains this in terms of low, middle and top, but the code calls them ray1 to ray3 and result to result3, then stores the answer in `b` only to return it. So the reader has to map numbers back onto the comment. In the input code, `input2` holds the keyboard axes, which override the joystick whenever they are nonzero, but the name doesn't say that. In the jump branch, `v` is used once.

I'll rename by role: low, mid and top for the rays and their hits, and "key" for the keyboard vector. The jump speed goes straight into the velocity constructor, and the final expression is returned directly without the temporary. I'm not touching the logic. The expression mixes `&&` with a non-short-circuit `&`. For bool operands that gives the same result, and all three raycasts run anyway because each is stored in a local before the return. I'll leave the operators alone so this stays purely a naming change. The no-op `center - new Vector3(0, 0, 0)` stays as well. Cleaning it up is harmless, but it belongs with a separate tidy-up.

The things that must hold are the order of the raycasts, the `target` out parameter still coming from the lowest ray, and the different distances of `h` versus `h + 1`. The debug rays should keep drawing the same three rays. On the input side, the override test is still against `Vector2.zero`, and the resulting input still feeds `UpdateDesiredTargetSpeed`. All the renamed variables are locals, so nothing outside the method needs updating.

Tests should show that nothing moved. Auto-jump should trigger only with a block ahead at foot level and open space at both higher rays. It should not trigger when either higher ray is blocked, and `target` should still report the lower block. A jump should set vertical velocity to `JumpSpeed` while keeping horizontal velocity. Nonzero keyboard axes should replace the joystick axis, and zero keyboard input should leave the joystick value in use.